The scan-list code in the I-9124 demo stores the last array filled by I9124_GetScanList in a variable named and commented as connection status. The SDK actually fills that slot with each connection's expected packet rate. The misleading name invites wrong use of the data, so the code should say what the values really are.

Right now the method allocates a 330-entry UInt16 array named nConnectionStatus, with the comment "connection_status", and passes it as the final argument to I9124SDK.I9124_GetScanList next to the MAC ID, IO type, and input and output lengths. That final output is really the EPR (expected packet rate) of each connection. Calling it a status suggests a health or online flag, which someone could later show or test against the wrong way. The fix is a rename to nScanEPR, with a comment that says what it holds. That matches the nScan… naming of its sibling arrays. The size, the element type and the call stay the same, so nothing changes at runtime.

Before renaming, I still need to check whether the rest of this method reads nConnectionStatus further down, for example when it fills lsbConfigureList. Any such use has to follow the new name, and any label there that calls it a status should be corrected. Since the behavior is unchanged, a test only needs the method to compile and the scan list to fill as it did before.